The new-project view uses throwaway local names: `ii` and `tmp` in the default project-name loop, and `s2` for the device configuration XML. This makes the code harder to read and review. Readers should see what each value means, and behaviour must not change.

The constructor logic that picks a default project name loops `ii` from 1 while it is below the project count plus 2. It formats `ProjectNameTemplate` into `tmp`, checks `ProjectCollection` for a clash, and assigns the first free name to `ProjectName`. Later, when parsing succeeds, `s2` holds `netDeviceConfigXmlParser.GetXml()` only so it can be assigned to `Tag`. I'll rename `ii` to `counter` and `tmp` to `newProjectName`. I'll drop `s2` entirely and assign `GetXml()` straight to `Tag`. An inline call reads more clearly than a better name for a one-use variable.

The loop bounds, the `Any` comparison and the `break` stay exactly as they are. The existing comment still matches: n projects gives candidates 1 to n+1. Related files in this cleanup get the same treatment, for example the inverted `isProjectCorrect` flag. Nothing should behave differently. An existing or quick test could still pin the naming: with NewProject1 and NewProject2 taken, the view should propose NewProject3. It should also check that a successful parse puts the XML string in `Tag`.